Per-cell styles set on a table land one row too high whenever the table has header rows. A style meant for the first data row paints the header row instead. Styled cells should line up with the data rows, with row 0 meaning the first row below the headers. Separately, the project needs to build against the current Excel interop assembly.

Today the loop over mSpecialCellStyle unpacks each key built by SetCellStyle. It takes the row as the key divided by TableColumnsCount and the column as the key modulo TableColumnsCount. It then adds TableTop to the row and TableLeft to the column. Since TableTop is the top of the whole table, headers included, row 0 falls on the first header row. Callers index rows by data, so their styles are offset by however many header rows exist. The fix is to add ItemTop instead of TableTop, so the offset starts at the first data row. The column offset stays on TableLeft, because headers only shift rows.

When a table has no headers, ItemTop probably equals TableTop and nothing moves. That needs confirming where ItemTop is computed. A test should set a style at row 0 on a table with one or more header rows and check that it lands on the first data row.

This file also moves from the old Excel namespace to Microsoft.Office.Interop.Excel, like its neighbours. I keep the plain using here because the code names types unqualified.